When a component is copied (as Instances > Create does), each copied tree still points at the original component's design spaces. Its elements and its connections' endpoints name the originals, not the copy's own freshly-IDed design spaces. Since tree connections are matched against a design space's own ID, configuring an instance follows links that lead nowhere in that instance, or lead back to the model. Copying a component should give trees that use the copy's design spaces and connections whose endpoints are those copies, while the source component is left as it was.

The copy constructor `Component(Component other, bool newid, int X, int Y)` copies every design-space group with `CopyArray(..., newid)`. Each tree is copied with `new DiagramRegion(other.arrayDR[i], newid)`. The tree copy carries over `arrayDRusesDS`, `arrayDRusesFR` and `arrayDRusesC` and the `arrayDRconnections` maps as they were, so they refer to `other`'s design-space objects and IDs. With newid the copy's design spaces have new IDs, so nothing in the copied tree matches them. The configure path is also moving to compare `parameterMap.targetParameter` against `dS.ID` rather than `dS.modelID`, so the tree has to hold the copy's real IDs.

My plan is to copy each tree and then remap it. I build a map from each of `other`'s design-space IDs to the design space at the same index in this copy, over all seven groups. I then swap any tree element found in that map for its copy, and rewrite each connection's `parentParameterID` and `targetParameter` the same way. This relies on `CopyArray` keeping length and order, which I believe it does. Elements or endpoints not owned by `other` stay as they are. When newid is false the IDs don't change, but the elements still become the copy's objects, which is still right. An alternative is to look design spaces up by `modelID` at configure time. That breaks once copies are copied again and one model ID no longer maps to one design space, so I remap at copy time.

Before relying on this I still need to check that the `DiagramRegion` copy constructor gives the copy its own element arrays and its own `ParameterMap` connection objects. If they are shared, writing to them would change the original component's tree. A test should copy a component whose tree links two of its design spaces. It should check that the copy's tree elements are the copy's design spaces, that the connection IDs equal the copy's IDs, and that the original tree is unchanged. Configuring a created instance should then carry values along the tree link.